Off Windows, the options dialog's Appearance page has no test showing that Cancel undoes a Light/Dark colour scheme choice made on it. Pinning this down matters: Cancel should leave the app's dark mode setting exactly as it was before the dialog opened.

The options tests already check that Cancel on another page puts a setting back, for example the toolbar layout lock. Nothing does the same for the Appearance page's colour scheme. I want a test that builds the page for a fresh document through OptionsHook.Page with "Appearance", hosts its PageControl in a shown Form, and picks the opposite radio button. I find that button by its text, "Light" or "Dark", relative to the current AdvancedSettings.DarkMode, so the test works whichever scheme it starts from.

The test should pin down two things. First, picking the button changes DarkMode right away, which shows that the page writes through live. Second, page.OnCancel restores the original value. The page control is probably a Container whose children include the radio buttons directly. If it nests them, the lookup through Children still reaches them. The window must actually be shown for the controls to load, and disposing it afterwards must not revert anything by itself. That is why the first assertion comes after the using block.